InterunitManager no longer builds. Its partial files clash over the data-access field and pull in namespaces that probably no longer exist. Customers also lack a working IComment hook, so nobody is told about a new comment. The class should compile again, and a new comment should notify the customer's salesperson and creator.

InterunitManager is split across several partial files. Two of them each declare a field named DAL of type InterunitManageDAL: one private, one with default access. That duplicate member alone stops compilation. This file also imports ZalvoLio.WeiXinAppManager next to ZalvoLio.Business.WeiXinManage, plus ZalvoLio.Frame.Exception and ZalvoLio.Frame.CommonDAO. These are probably stale after the WeiXin code moved into the Business layer, and sibling managers are dropping the same WeiXinAppManager import. I'll remove the DAL declaration from both partials. Before that, I need to confirm DAL is still declared exactly once somewhere in the class hierarchy, or its uses will break.

I'll also add a plain using for ZalvoLio.Common.Resources. The existing using static on UILang only brings in its members, so code that writes UILang.Base.UNKNOWN_ERROR by type name needs the namespace import.

The comment hook goes into its own partial and follows the pattern ServiceManager uses:
- It looks up the customer and returns silently if the customer is not found.
- It sends to the manager and the creator, skipping empty IDs and the commenter.
- It sends only one message when the manager and creator are the same person.

Tests should cover a clean build, the recipient list, and the silent return for a missing customer.